The mail reading view's scroll fix does not work, because the timer it relies on is never set up. Starting it probably fails or does nothing. Separately, the mailto link handler should build its compose model from the same Mail type as its header.

Today the MailView constructor only calls InitializeComponent. Nothing assigns the Timer field or connects Timer_Tick, both of which sit with the "Fix ios scroll" code. Any code that starts or stops the timer probably hits a null field, or the tick logic never runs. I will create a DispatcherTimer in the constructor, after InitializeComponent, with an interval of TimeSpan.FromMilliseconds(0.001). That means "tick as soon as the dispatcher allows". I will subscribe Timer_Tick there once, so repeated starts never add the handler twice. I will not start the timer in the constructor. The scroll code decides when it runs.

In the mailto handler I will write new Mail() for the MailViewModel argument, the same as the MailHeader initializer already uses. The Model.Mail qualifier is unclear within Telderia.UI, where a Model namespace of its own exists, and it probably resolves ambiguously. A test should pin down two things: that scrolling triggers Timer_Tick without an exception, and that a mailto link with a "?" query still fills in the recipient.